The appliance Delete method in the BLL names its appliance parameter obj123, both in the signature and in its XML doc comment. The name says nothing about what is passed in, which makes the method harder to read and use. It should have a descriptive name.

Delete takes a Model.ElectronicEquipmenttable called obj123 and an IRProjectConfigHelper. It searches ElectronicEquipmenttableList for the first record whose ElectronicEquipment name equals the argument's name, and removes it if one is found. As the comment notes, the lookup is by name rather than by ID, so a clone from the Get methods can be passed in. The opaque parameter name is the only problem. I am renaming it to electronicEquipment in three places: the signature, the param tag, and the Where predicate. That keeps the doc comment in step with the code. Other files are getting similar purely cosmetic renames.

Behaviour stays exactly the same: the same name comparison, the same FirstOrDefault, the same null check before Remove. C# callers probably pass this argument positionally, but any call that uses a named argument, obj123:, would stop compiling and still needs checking. If a test exists, it only has to confirm that deleting by a cloned record still removes the matching stored entry.